In the code that hands each snapshot handler its own bitmap copy, the local variable is named `snapshot2`. That name says nothing about its role and reads like a leftover. Rename it to describe what it holds, so the handler-invocation code is easier to follow. Behaviour must not change.

In the loop over the handlers, the current code declares a local `Bitmap snapshot2 = null`. Under `_lastSnapshotLock`, it fills the local with `new Bitmap(snapshot)`, but only when `snapshot` is non-null and its `PixelFormat` is not `Undefined`. It then calls `h(this, snapshot2)`. The comment above explains the intent: each handler gets a private copy it may keep or dispose. A numeric suffix hides that, so I'm renaming the local to `snapshotCopy`. That name matches the comment and makes clear it is a per-handler clone, not the shared snapshot. A longer name would add nothing.

The identifier is local to the try block, so the rename is purely mechanical. Nothing outside this method depends on it. The null case, the lock scope and the exception handling stay the same. No new test is needed, and any existing tests of snapshot handlers should pass unchanged. In the output-contact failure handler, the vague `mes` gets the same kind of rename, to `messageFormat`.